The debug logger refers to the runtime's array type under a namespace-qualified name that does not match where the rest of the code base, including the new xunit tests for the game libraries, finds that type. Those tests use `Array` and `Array<object>` unqualified, as a type in the global namespace. Until the logger agrees, it cannot build alongside the rest, which blocks the new tests for tasks, signals and the Autofac injector. The logger should compile against the same array type, with unchanged behaviour.

Today `DebugLogger` names `global::haxe.root.Array<object>` and the non-generic `global::haxe.root.Array` in several places. These are the `_printers` field, the empty list built in `__hx_ctor_momo_debug_DebugLogger`, the local `_g1` used in the logging loop, the cast in the `_printers` branch of the set-field switch, and the parameters of `__hx_create`, `__hx_invokeField` and `__hx_getFields`. The new test code writes plain `Array<object>` and `Array` inside `namespace Tests.GameLibs` with no `using` for `haxe.root`. So the array type is probably declared in the global namespace, and `haxe.root.Array` no longer resolves to it.

I will point every one of those references at `global::Array` and `global::Array<object>`, keeping the `global::` prefix so nothing in `momo.debug` can shadow the type. I could add a `haxe.root` alias or a wrapper type instead. I am not doing that because it would risk two distinct array types, and then `__hx_cast` or an `is` check against the field's type could fail at runtime. `__hx_invokeField` and `__hx_getFields` are overrides, and `__hx_create` hides a base member with `new`. Their parameter types must match the base class declarations exactly, or the build breaks or they stop overriding. I still need to check that `haxe.lang.HxObject` declares them with `global::Array`. Other classes in the project that still say `haxe.root.Array` need the same treatment, which I will search for.

Behaviour must not move. The constructor still starts with an empty printer list. The filter comment still holds, and the loop still re-reads the length on every pass. A test should build a `DebugLogger` and check that `_printers` starts empty. It should set `_printers` through the dynamic set-field path with an `Array<object>` and read it back as the same instance. It should also check that `__hx_getFields` reports `_haxeTrace` and `_printers`.